While a backup runs, the backup panel shows the elapsed time and reacts to pause and resume, but it never shows how far the backup has got. The service already sends backup progress messages. The panel should display the current percentage and a filled progress bar, so users can see how much is done.

This view model already starts an elapsed timer when a backup begins, and PauseCommandExecute stops or restarts the clock. Nothing in it consumes the service's progress messages, so ProgressPercentage, ProgressValue and IsProgressBarVisible stay unset. The service's EngineProgress now writes records such as "<progress type>::<item .../>" carrying a totpers attribute. I want a ProgressReceived method that BackupViewModel can hand each ProgressResponse to. It splits Contents on "::" and reuses ProgressParser.GetAttributeDetailsFromXml with "backup", so the record is not parsed a second way here. The panel then takes FileTotalPercentage from the result.

If the parser returns null or the percentage is empty, the record is a different kind of message and I ignore it. I parse the value with InvariantCulture because the service formats it that way. EngineProgress emits an integer percentage, so the parse should succeed. BackupViewModel still needs to forward its backup progress to this method, which is probably part of the same work. A test should feed in a record with totpers and check that the percentage text, the bar value and the bar's visibility are set. It should also check that a record with no percentage changes nothing.